The VB Case statement tree node is only exposed through its VB node interface. Code written against the engine's general Case statement interface cannot use a VB Case line at all. A VB Case node should also serve as that statement interface, so shared engine code can work with VB Select blocks the same way it works with C# ones.

CaseStatementStub implements only ICaseStatementNode. To let it stand as ICaseStatement too, I have to add that interface to its declaration. The interface probably brings clause-list editing members: adding a case clause after or before an anchor, and removing one. The class has no code that edits its clause list. Writing real insertion logic means dealing with comma separators and the role constants, such as CASE_KEYWORD. That is a larger job, so for now these members are virtual and throw NotImplementedException carrying the member's name. Subclasses or later work can override them. The sibling stubs for Select and constructor declarations get the same treatment, so the pattern stays uniform. The using for JetBrains.Annotations is replaced with JetBrains.MelbeTra.Util, matching the constructor declaration file.

One edge case matters: any caller that tries to edit clauses through the new interface will get an exception rather than a silent no-op. That is intended, because it is visible. A test should check that a parsed VB Case line can be cast to ICaseStatement, and that its read-only accessors still return the keyword and clauses as before.